Lightweight parts in a WFC container misbehave in two ways. Removing one through remove() leaves it in place: it still paints and still reacts to the mouse. Also, a part that has no tooltip is left out of the hover region, so pointer movement over it is never checked. Removing a lightweight part should take it out fully, and every part should count for hover tests, whether or not it has a tooltip.

At present remove(IComponent) always casts c.getUIPeer() to Control and passes it to base.remove. A lightweight part has no control peer in the container's child list, so nothing happens. It stays in lightweightComponents, and that vector is probably what painting and hit-testing walk. setParent and the constructors both add the part, so it can sit in the vector more than once. That means I loop on removeElement until it returns false, not call it a single time, and then invalidate() so the freed area repaints. Heavyweight parts keep the existing base.remove path.

I do not shrink unionLightweightRegion on removal. It is only a coarse first test, so a region that is too wide is harmless, and it is rebuilt anyway on the next setLightweightBounds. The rebuild in setLightweightBounds currently skips parts whose getTooltip() equals "". I drop that filter so the region covers every part's bounds. Mouse handling for parts without a tooltip then gets past the first test. A test should check three things: after remove, a part added twice is no longer in the vector; a region rebuild includes a part with an empty tooltip; and removing a heavyweight part still goes to base.remove.